Tutorial pages lose their image when Android recreates them, for example after a rotation or after the process is restored. The only constructor takes the resource id, and nothing is saved, so a recreated page shows a blank image. Each page should keep showing its picture.

Today TutorialPage keeps its image resource id only in the readonly field _resourceId, which is set by the single constructor that takes an int. The doc comment says so: a page rebuilt by the system without that constructor has no image. Android recreates fragments through a parameterless constructor and hands back only the Arguments bundle. The class has no such constructor, and the id is never put into Arguments, so it is lost. I plan to add a public empty constructor and have the int constructor also write "resourceId" into a new Bundle set as Arguments. In OnCreateView I will read the id from Arguments and fall back to the field.

I am keeping the field rather than dropping it. The fallback covers the case where Arguments is null, and it is the default passed to GetInt. After a rebuild the field is zero, so the id has to come from Arguments. The doc comment needs updating to match. A test should recreate a page through the empty constructor with the saved Arguments and check that the image view still gets the original resource id.